The frame-rate sentinel reports hitches, but nothing verifies that a single slow frame, one of roughly 50 to 200 ms, actually produces an "fps_spike" report. Nothing checks either that the report carries the spike's count, with var2 equal to 1 for a sentinel's first spike. A regression here would silently drop performance telemetry, so this behaviour needs to be pinned down.

I want a test that forces one deliberate hitch and then checks what the FrameRateSentinel sends. The loader already carries a sentinel. Its running counts would muddy "first spike", so I disable it and attach a fresh FrameRateSentinel to a new GameObject. I let the game run until Time.time passes 6 seconds, which probably gets past any warm-up window where spikes are ignored. Then I step one frame, record how many requests GameFixture.Served already holds, sleep 80 ms (inside the 50–200 band), and step one more frame so the long delta is seen.

Sending is probably asynchronous, so I poll Served from that recorded index onward for a request whose name part is "fps_spike". Each poll sleeps briefly, with a 5000 limit. Cleanup matters for the other tests: I destroy the fresh object and re-enable the boot sentinel before asserting. The assertion then pins that the report contains var2 = 1. If no spike report ever arrives, sent stays null and the Contains check fails.